The PK battle lobby scene has no ticket store window. When a player has no tickets, or too few to enter a room, the lobby's window handler has no "BuyTicket" window it can open by name, so the player cannot buy tickets from there. The built scene should include that store. It should offer a place per ticket pack, and each place shows the pack's ticket count, its price and a buy button. The window should be saved closed so the handler can open it with the packs. This lets players who are short on tickets get more and join a battle.

Right now the scene build gives BattleTourWindowHandler a name list of "AppVersionUpdate", "GameNotExits" and "TicketPay". It sizes m_MsgPrefabList to match and leaves the slots null, because the handler loads each window from Resources by name the first time it opens. The only window prefab built next to the scene is TicketPay, with its round-one join button. Nothing builds a ticket store, so whatever path wants to open it has no prefab and no name in the list.

I'll append "BuyTicket" to m_MsgNameList. The prefab array already takes its length from that list, so it grows with it and needs no other edit. Then I'll register a "BuyTicket" prefab with the BattleTournament.PKBuyTicketWindow component, the same way TicketPay is registered. I'll deactivate it at build time, since the handler opens it with the packs. Its m_ProductUIAry gets three ProductUI children, Pack0 to Pack2. Each one has a UILabel for m_TicketCntLabel on the pack object itself, with "{0}" as its text, because the component probably formats the count into that text. A "Price" child holds m_PriceLabel. A "BuyButton" child routes OnBuyClick to the pack through the existing Button helper. Three is a fixed count for now; the real number of packs probably comes at runtime, and I still need to check how PKBuyTicketWindow handles a pack count that differs from the slots. The file's header comment should mention the ticket store among the windows.

A test should check three things. The handler's name list ends with "BuyTicket" and its prefab list is the same length. The built BuyTicket prefab is inactive and has exactly three ProductUI entries, in Pack0 to Pack2 order. Each entry has a count label whose text is "{0}", a price label on its Price child, and a button whose target is the pack and whose method is OnBuyClick.